Several classes, including Mech, Weapon, Variant, VariantMini and Critical, are full of casts that add nothing: floats cast to float, values cast to types they already convert to on their own, and a null check routed through object. They make the code noisier and harder to read. They should be cleaned out, and nothing about how the game behaves should change.

In Mech, the network sync code stores the transform position components into netVars.oldPosX, oldPosY and oldPosZ with a float cast. Vector3 components are already float, so the cast does nothing. The max-mass fallback compares dfn to null through an object cast. Other classes carry the same noise. The conversions between Critical and CriticalMini are cast explicitly. So is a null return typed as CriticalMini. The raycast layer mask is cast to int, and projectilesPerShot is cast to float before it goes into Mathf.Max. The fix is to drop each cast so that the compiler's own conversions apply.

Most of these are plainly harmless. Dropping the Critical and CriticalMini casts probably works only because implicit conversion operators exist. I need to confirm that, and that no explicit-only operator is being hit. The riskier one is dfn. If its type overloads ==, as a UnityEngine.Object does, then dfn != null could treat a destroyed object differently from the reference check through object. So I'll check dfn's type before I trust that line. As for tests, the stored old position values and the mass fallback should give the same results as before.